The cash advance request report form should be named RPT_CB_CAR, in line with the other report forms. Its signature adapter setup calls MySqlDataAdapter unqualified, which can resolve ambiguously. The call should resolve unambiguously so the form keeps building and saving signatures.

Right now the form's constructor sets the icon, grabs the grid button, and builds Da through an unqualified MySqlDataAdapter call. The call targets dorvolio_sys_sign under FL_USER_PER_PRI, keyed on var_id, int_line and int_sortor. The file imports both MySql.Data.MySqlClient and CustomClass. A bare MySqlDataAdapter name therefore sits next to the MySqlClient type of the same name. The helper we want is probably CustomModule's function, but the compiler may not pick it reliably. I'll rename the class to RPT_CB_CAR to match the RPT_ report forms. I'll also qualify the call as CustomModule.MySqlDataAdapter, the same form RPT_PY and RPT_SM use. Going through an alias or editing the imports would touch more than needed.

The arguments and key stay exactly as they are, so signature matching should not change. The rename is the riskier part. Any designer partial class, resource file or caller that still uses the CashAdvanceRequestForm name needs a look and probably an update. A test should open the form, confirm Da is built, and check that a signature row saves and matches on all three key columns.